Several view-model and config members that trigger animations (the hurt flash, hint pop-ups, reward fly and scale effects) are now exposed as event objects rather than plain delegates, so the places that fire them with call syntax no longer fit that type. The player controller and the reward collection view still call them like methods. Every such call site should fire the same event with the same `true` argument as before. Gameplay must behave exactly as it does now: hurt feedback, hunt/giant/drive/fly hints and reward animations should still play at the same moments.

In the player controller, several damage paths decrement or check `attributeConfig.HP`, then call `attributeConfig.HurtAnimationEvent(true)`, then `ApplyHurtResumeHpAbility()`. The hunt-hint branch and the state-effect switch call `hintViewModel.AnimationEvent(true)` right before setting `EnableHuntHint`, `EnableGaintHint`, `EnableCarHint` or `EnableFlyHint`. `CollectRewardViewModel` does the same with `item.FlyEvent(true)` in a loop and `item.IsScaleAnimate(true)` inside a coroutine that waits `intervalTime` between items. All of these use delegate call syntax on the member.

These members are probably no longer plain delegate fields. They look like a bindable event or command type that offers an `Invoke` method but cannot be called directly. Direct call syntax only works when the member is a delegate. So each call site has to spell out `.Invoke(true)`. I keep the argument and the order of every call unchanged. For example, the hurt event still fires before `ApplyHurtResumeHpAbility()`, and the hint event still fires before the matching `Enable…Hint` flag is set. Any listener that depends on seeing the animation trigger before the flag still gets it.

I could wrap each member in a helper method on the owning class. That would spread new API for what is a one-token change at each site. I could also use the null-conditional `?.Invoke(true)`. But today's calls have no null guard, and adding one would quietly change behaviour if a member were ever unassigned. A missing binding should still fail loudly, so plain `.Invoke(true)` is the faithful translation.

Other call sites in the project probably use the same direct syntax on these or similar members. They need a search and the same treatment, and the compiler will flag any that remain. A test should pin down three things. Taking damage still fires the hurt event once with `true` before the resume-HP ability runs. Each state effect (giant, drive, fly) and the hunt branch fire the hint animation event with `true` and set the matching hint flag. Collecting rewards fires the fly event once per item and the scale event per item, still spaced by the interval.